The operand-less cases of NumberExprOp (positive, negative, zero, is-null, is-not-null) should come from shared instances, so their create methods return the same working object on every call. Today those shared fields are never given a value, so these cases are probably unusable.

The class declares CONST_POSITIVE, CONST_NEGATIVE, CONST_ZERO, CONST_ISNULL and CONST_ISNOTNULL as static readonly fields with no initializer. Unless something else assigns them, which still needs a look, they stay null. The doc comment promises that the create methods for these cases hand back a shared object, so they probably hand back null. The same gap exists in UnaryExprKind and likely in other sibling types. I'll fix them all the same way.

I'll give each field an inline initializer that calls the private constructor with its variant code: 0, 1, 2, 10 and 11. I could instead add a static constructor, but that only spreads the values further from their declarations. Creating them lazily inside the create methods would mean dropping readonly.

The codes have to match whatever the type's switches and accessors expect. Textual order also matters if any other static initializer reads these fields.

A test should check that each operand-less create method returns a non-null instance, returns the same reference on repeated calls, and reports the right case.